When a module is checked, its signature element is inspected, but the signature value is never verified against the signed content. Modules whose signature does not match should be rejected, so that only genuinely signed modules are accepted.

Inside the try block, the check that reads signatureNode can already return false. Nothing then confirms that SignatureValue matches SignedInfo. I plan to do that right after the existing check. I'll load an RSACryptoServiceProvider from the RSAKeyValue XML under KeyInfo/KeyValue. Then I'll call VerifyData on the UTF-8 bytes of SignedInfo's OuterXml, using SHA1 and the base64-decoded SignatureValue, and return false on a mismatch. I'm choosing this over SignedXml because it fits the XmlNode indexing style the method already uses.

The catch is that OuterXml is not canonicalized. Whatever signs modules must therefore hash the exact same text, so I need to look at the signing side and probably change it to match. If KeyInfo, KeyValue or SignatureValue is missing, the lookup throws a null reference. Bad base64 throws a FormatException. Both land in the existing catch, and I still need to confirm that it makes the method return false. The file probably needs a using for System.Security.Cryptography. Tests should cover four cases: a correctly signed module passes, a tampered SignedInfo fails, a missing KeyInfo is rejected, and a malformed SignatureValue is rejected.